Three settings writers (schedule, configuration, port parameters) each carry their own copy of the same sequence: enter configuration mode, write the parameter, return to polling mode, report failures. The copies are hard to keep consistent. One shared behaviour is wanted, with identical messages and error handling.

Today each writer calls wr.SetConfMode(), shows "Не удалось войти в режим конфигурации!" and returns if that fails, then sets wr.OpName and calls GetSSDU with actWrite. If GetSSDU returns null, it tries SetNormalMode and throws. Otherwise it tries SetNormalMode and shows a message if that fails. The port writer also assigns ports = recs between the write and the return to polling mode, but only when the write succeeded. I will move this sequence into a protected helper in the base class. It takes the driver, the operation name, the parameter and the data.

The helper returns false only when entry into configuration mode fails. That covers the port writer: it assigns ports after a true result. Ports are now updated after SetNormalMode instead of before, which does not matter to the caller. A failed write still throws after the attempt to return to polling mode. A failed return to polling mode still gives only a message. Tests should check four cases: no write and false when entry fails; an exception and a SetNormalMode attempt when the write fails; ports unchanged when the write fails; and true with ports updated on success.